When a saved config file cannot be read back (for example it is corrupt, or names a type the loader refuses), loading quietly returns null but leaves the file open. The file then stays locked, so saving that config again can fail until the handle is eventually released. The file should be released on every path.

Right now the loader opens a FileStream on the config path and builds a BinaryFormatter with ConfigBinder set as its Binder. It calls Deserialize, then Close, and returns the object. If Deserialize throws, Close never runs. The outer catch returns null, and the stream is left for the finalizer. Until then the handle holds the file, so an immediate save or delete of that config probably fails. If the FileStream constructor itself throws, for instance because the file does not exist, there is nothing to close, so that path is fine.

I could add a try/finally around the stream, but a using block says the same thing with less code. I keep the existing Close inside it. Closing and then disposing a FileStream is harmless, and the successful path barely changes. The save side probably uses the same open-write-close pattern and needs a look for the same gap. A test should write a file that fails to deserialize, check that loading returns null, and then check that the same file can be overwritten or deleted straight away.